Each time the defend-edit screen's model is recreated, it subscribes a fresh set of event handlers (network receive, popnum change, ship selection, colonize station list, ships change) while earlier models stay subscribed. Stale models keep reacting to events, so work is duplicated and actions run more than once. Separately, resetting the layer leaves the layer counter unchanged, so the next layer cycle starts from the wrong place.

Right now the DefendEdit_Model constructor hooks OnReciveData into GameTcpClient.onReciveData and refreshDefendPopnum into DefendEditBehaviour.popnumChange. It also hooks shipButtons.OnSelectionChange and the Player.player colonizeStationListChange and shipsChange events, and nothing ever unhooks them. Each new model therefore adds another set of handlers on top of the old ones. Ideally the view would call an explicit teardown when it goes away. I don't know that lifecycle well enough to trust it, though. The lighter fix is to keep a static reference to the last constructed model and, in the constructor, detach that model's handlers before this model attaches its own. Removing a delegate that points at the same method on the same instance works, even when it is wrapped in a new OnReciveData. The unhooking runs after the existing early return for a missing player, so Player.player is not null when I touch its events. Whether shipButtons on the old model is the same object as the one now being used still needs a look.

The layer issue is smaller. resetLayer switches ColonizeShipBehaviour to layer 0 but leaves currentLayer alone, so Layer() then moves on from the stale value. Setting currentLayer to 0 there fixes that, and the comment should say so. For tests, I want to check that building two models and firing each event runs only the second model's handler. I also want to check that Layer() after resetLayer() switches to layer 1.